The wizard's display detection page should show its subtitle whenever the chosen topology is in clone or extended mode. Today its check compares against view-type names that do not match the clone and extended values the wizard uses. So the subtitle can be missing or wrong for those modes.

When the page loads, `WizardDeviceDetection_Loaded` looks at `wizDataProvider.wizselTopology.OpMode.ViewType` and compares it with `eViewType.MainView` and `eViewType.Clone2View`. The wizard framework now fills `wizselTopology` from `GetConfiguration` and reads the view type as single, clone or extended (1, 2 and 3, which are the numbers of `eViewType`). The two old names are probably left over from an earlier naming and do not line up with those values. Either the check never matches, or it does not build at all. The clone and extended members are `eCloneView` and `eExtendedView`, so the condition should name those.

I could instead compare against the static `WizardFramework.operatingmode`. But comparing the enum on the topology the page already reads is clearer, and it does not depend on a shared static. A single-view topology should still fail the condition. I also need to search for any other wizard page that still uses the old names.

The tests leave WPF controls out, so this branch probably needs a manual check. I would run the wizard once in clone mode, once in extended mode and once in single mode, and confirm when the subtitle shows.